The smart-rule sensor row sets the sensor's device icon from a base offset taken from DrawableExtension.IconStart. Other code is being reworked, and this base should come straight from the device icon drawables. The goal is that the correct device icon still shows beside the sensor info.

At present, when the sensor device is found through Storage.GetDevice, the code builds the icon's resource id as DrawableExtension.IconStart plus the device's Icon value. It then swaps that drawable into the left compound-drawable slot of sensorInfo and keeps the other three slots. The base comes from a separate extension constant rather than from the drawable range itself. Probably the icon table is now anchored directly on Resource.Drawable.device_icon000, and other files in this rework also change resource and constant names, such as Resource.Bool and RequestCodeDeviceList.

I'll use Resource.Drawable.device_icon000 as the base and update the comment to match. The offset arithmetic stays the same, so it still relies on the icon drawables having consecutive generated ids in the order of the Icon values. A simple lookup table would avoid that assumption, but that is a bigger change. I still need to check whether DrawableExtension.IconStart has other users or can be removed. A test should pin down that icon value zero maps to device_icon000 and that a higher value maps to the matching drawable.